The unpaid invoice journal exporter still hands its result variables to the record scanner as out arguments, while the scanner and the other exporters now pass them by reference. It needs to call the scanner the same way, so it builds and behaves consistently: prepayment-change warnings are still raised and journals and their lines are still exported.

Today the exporter fetches three sequences through GetEntities with out arguments. These are the journals whose prepayment linked account changed, then the unpaid invoice journals and their lines. The second and third calls are chained with && against PreScan.Pass, so the lines are only fetched once the journals pass, and nothing is mapped unless both pass. The other exporters now use ref, which lets the scanner see, and possibly keep, what the caller already holds. I change only the argument passing here, not the control flow or the queries. Wrapping the old out style in a separate overload would leave two ways to call the scanner.

With ref, each variable must be definitely assigned before the call. prepaymentChanged is already initialised to null. sourceJournal and sourceJournalLines are declared elsewhere, so I still need to check that they start as null or hold a value. After a failed or cancelled scan they may stay null or keep an older value. That matters less here, because the loop over sourceJournal runs only when both calls return Pass. A test should confirm three things: a pass on both maps every journal, a failure of either leaves the count at 0, and the prepayment-change warning still fires.